Messages coming back from the embedded web view as cyderio_response:// URLs do not get their query parameters into the collection that EmbeddableMessageReceived receives, because of how they are parsed. The handler needs the keys and values after the '?' so it can act on them.

Today the handler creates an empty NameValueCollection and calls System.Web.HttpUtility.ParseQueryString with three arguments: the whole url, Encoding.UTF8, and that collection. This relies on an overload that fills a caller-supplied collection, and it passes the complete url including scheme and path. That overload probably is not available as public API on the runtime this builds against, and even where it exists the first key would carry the scheme prefix. I will use the public two-argument ParseQueryString on only the part after '?' (url.Substring(url.IndexOf('?') + 1)) and Add the returned collection into wCollection. The object passed to TheActivity.EmbeddableMessageReceived stays the same. If the url has no '?', IndexOf returns -1 and the whole url is parsed.

The other handlers of cyderio_response:// URLs get the same change. While here I also drop the unused Renderscripts and Media.Session usings. A test should feed something like a cyderio_response:// URL with a query and check that the keys and decoded values come through exactly.